When Streamer.bot does not answer a live action, the next live action waits behind it far too long. Each live action should give up quickly on an unresponsive Streamer.bot so later actions still go out on time, without changing how other Streamer.bot calls behave.

Today ILiveActionExecutor is registered by type as StreamerBotActionExecutor, so the container builds it and probably hands it the shared Streamer.bot client through its constructor. That shared client's timeout is meant for other callers. When Streamer.bot stalls on one live action, the dispatcher waits out that longer timeout before the next action runs. The executor probably already has a parameterless constructor that creates its own client with a 2-second timeout. I want live actions to use that one.

I could shorten the shared client's timeout instead, but that would also change every other caller that relies on it. So I register a ready-made instance created with the parameterless constructor, and leave a comment explaining why. A registered instance is built up front rather than on first resolve, and the container probably won't dispose it, which is fine for a singleton that lives as long as the app. A test should resolve ILiveActionExecutor and check that a live action against a Streamer.bot that never replies gives up after about two seconds and lets the next action go, rather than waiting on the shared timeout.